Several local variables in the map-editing code have names that do not say what they hold. This makes the code harder to read and review. In the duplicate-point cleanup loop, the list of point indexes to delete is called `ii`. In the "merge into a common object" routine, the classifier code taken from the first selected object is called `ObjKey`, and the running subject (contour) index is called `_sem_cnt`. I want these renamed to names that describe their meaning. The change should be purely for readability, with no change in behaviour.

I am renaming local variables in two routines. In the duplicate-point cleanup, each contour `i` of `objH` is scanned. When two neighbouring points differ by less than 0.03 on both axes, `j - 1` is recorded in a list, `sum` is incremented, and the loop breaks. After the scan the list is reversed and each recorded index is deleted with `mapDeletePointPlane`. The list is named `ii`, which reads like a loop counter. What it actually holds is the indexes of points judged to be duplicates, so I am calling it `duplicates`.

In the merge routine, `ObjKey` starts at 0 and is filled once from `mapObjectExcode` for the first object found. It is then passed to `mapRegisterObject`. The value is an excode (classifier code), not any kind of key. Naming it `excode` matches the API call that produces it and the comment about the first object supplying the classifier code.

The third variable is `_sem_cnt`. It suggests a semantics counter, but it is really the subject index given to `mapAppendPointPlane`. It is incremented after each `mapCreateSubject` call, except after the last contour. `subject` says exactly that. I considered `subjectIndex`. The shorter name reads fine next to `iCnt` and `iPnt`, and the comments already talk about "a new subject".

All three are locals declared and used only inside the blocks I am touching, so no other code depends on them. I still need to check that no other variable named `duplicates`, `excode` or `subject` is in scope in these methods, because that would cause a compile error or shadowing. Since `objH` and `HMap` are used here, `excode` in particular might already exist in an outer scope, and I want to confirm it does not. I am leaving the logic alone: the 0.03 threshold, the one-point-per-contour `break`, the reverse-order deletion, the `excode == 0` first-object check, and registration as `OBJLOCAL.SQUARE`.

There is no behaviour to test beyond what already exists. A build plus a quick run of both operations is enough. Removing a near-duplicate point should still delete one point per contour per run. Merging two area objects should still produce one area object with the first object's code and one subject per contour.